In the read/write tree nodes view model, any action or message handled before the first device selection message arrives crashes, because the selected-devices collection is still null when it is enumerated. Early actions should simply do nothing until devices are selected.

Right now `SelectedDevices` is a private auto-property with no initializer. It only gets a value once a DeviceSelectionChangedMessage is handled. The doc comment already says it: it stays null until then, and any action or message that runs earlier throws when the loop enumerates it. The clipboard view model has the same property and the same problem with copy and paste by key gesture, so I'll fix both the same way.

I could put null checks in every loop that uses it. But that spreads guards across each handler, and the next handler someone writes can forget one. Starting the property with `Enumerable.Empty<DeviceViewModel>()` means enumeration always works, and with no devices the loops do nothing. That is the behaviour I want. I'll update the doc comment here and the registration comment in the clipboard view model to say "empty" and "sends nothing" instead of describing a throw.

The selection handler probably assigns the message's collection directly. If a message can ever carry null, the crash comes back, so that assignment still needs a look. A test should build each view model, trigger an action or message before any selection message, and check that nothing throws and nothing is sent.